A menu's sort selection does not change the order in which its buttons appear. The menu still shows the server's order, filtered only by the seen/unseen filters. Buttons should appear in the sort the user picked for that menu, applied after filtering. A sort choice that has no visible effect is confusing.

At present the method that builds CurrentOrdering starts from the menu's buttons in server order. It narrows them with the SeenFilter/UnseenFilter checks and then calls ToList. Nothing consults the sort component, so a chosen sort never reaches the displayed ordering. I want to run the filtered sequence through the sort component's Sort, keyed by the menu's Id as a string, just before ToList. Sorting after filtering keeps the filters independent of the sort. The sort component keeps the chosen sort per menu name, so passing _menu.Id.ToString() keeps each menu's sort separate.

RenvetecController.Instance or its SortComponent may be null. In that case I keep the filtered server order. Sort itself returns the input unchanged for unknown menus and for ByPosition. The controller also needs to initialise the sort for the menu when one opens and when the top menu is closed back to. A test should check that name and rating sorts reorder CurrentOrdering, and that hidden buttons stay excluded.